Saving the performance map fails part-way when mass flows have been updated and written after the results were read, with out-of-date points included. The save should succeed, close the file, and write the same map the chart still shows, not one built from the newer operating-point layout.

Right now the method that refreshes tooltips re-reads the "OperatingPts" property under a container read lock and stores it in the field _operatingPts. It then uses that field to give each mass-flow slot that has an assigned operating point a "Design Point: DP…" tooltip. The catch is that _operatingPts is also the grid that was read with the results the map displays. So clicking btnUpdateMassFlows1 and then btnWriteOperPts overwrites it with a layout the results never matched. When the map is saved afterwards, it probably indexes results with a grid that no longer lines up, and the save throws halfway through.

The smallest fix is to keep this refresh from touching the field. I'll read the property into a local list just for the tooltips and leave _operatingPts alone, with a comment explaining why. The other option, re-reading the results at the same moment, would change what the chart shows. That isn't wanted. Tooltips still have to reflect the newly written points, and the local list still has to cover _maxSpeedlines × _maxFlowrates. The test should stop swallowing the save exception, call save directly, check that the file is closed, and assert that the saved rows equal the earlier map.